A scene can only start from one other scene's lines, and the only way to share lines is to declare a real scene, which then shows up in the scene order. I want scenes to combine the lines of several earlier definitions, and to define shared groups of lines that are not scenes themselves.

When the table is parsed, a top-level "scene <name> = <other>" line adds the name to SceneOrder. It then starts the scene's line list as a copy of the other scene's list, or as an empty list if there is no other scene. That allows one parent only. Any shared material also has to be a full scene, which pollutes SceneOrder.

I'll accept a top-level "block" keyword beside "scene". Since "block " and "scene " are the same length, Substring(6) still yields the rest of the line. I'll split that rest on both " = " and " + ". I'll only add to SceneOrder for "scene", and store blocks in the same scenes dictionary so later scenes can reference them. The new list is the concatenation of every named parent's lines in order. With no parents it is empty, as before. A referenced name must already be defined, otherwise the dictionary lookup throws, just as today. SelectMany and Skip need System.Linq, and the file's usings still need a look. A test should pin down three things: parent lines come in order with multiple parents, blocks stay out of SceneOrder, and a plain scene still starts empty.